In the final bill-of-quantities calculation, two methods use local names that say nothing about what they hold. In AccorpaFilesRegistrazioni, the flag that records whether any registrations matched the current work breakdown is called `itri`. In AggiungiRipartizione, the "already in the list" flag is `i_Ssm` and the index of the newly appended entry is `nju`. Anyone reading or reviewing this code has to reverse-engineer their meaning. I want these locals given clear, descriptive names so the logic reads on its own. Behaviour must not change in any way.

AccorpaFilesRegistrazioni loops over ElencoRipartizioni. For each breakdown it resets a boolean to false and runs a Select on VettoreRegistrazioni. If Select returns any rows, it sets the flag to true. Later the flag decides whether to increment numZerati and build the merged item. So the flag simply means "registrations were found for this breakdown", yet it is called `itri`. In AggiungiRipartizione, `i_Ssm` is set true when an existing entry has the same CodiceRipartizione[1], [2] and [3] as r1, r2 and r3. When it stays false, a new RigoStampaNoteRiassuntive is appended and `nju` holds Count - 1, the index of that new entry. Neither name tells the reader any of this, and why they were chosen is unclear.

The fix is purely a rename, using Italian names to match the surrounding identifiers: `trovateRegistrazioni`, `giaPresente` and `ultimo`. I considered two alternatives the code hints at. One is to replace the AggiungiRipartizione loop with a LINQ Any. The other is to drop `nju` and assign through the newly constructed object before adding it. Both would change the shape of the code beyond the stated goal and make review harder, so I keep the control flow exactly as it is. That includes the `== false` comparison and the redundant Count > 0 guard.

All three are method-local variables, so nothing outside these two methods can reference them. No callers, serialization or reflection are involved. I only have to make sure every occurrence inside each method is renamed consistently: the declaration, the reset at the top of each iteration, the assignment after a non-empty Select, and the final if. Missing one would fail to compile rather than misbehave, which makes the change low-risk. I also need to confirm the new names do not clash with any existing local or field in these methods. `ultimo` and `giaPresente` are generic enough that this is worth a quick search of the class.

Since behaviour is meant to be identical, a test should pin down what the renamed variables decide. For AggiungiRipartizione, adding the same triple twice must leave one entry, and a differing third code must add a second entry with its three codes stored at indices 1 to 3. For AccorpaFilesRegistrazioni, a breakdown with no matching registrations must not advance numZerati or create an item. A breakdown with matches must create one.